The order operation (108) and quality control (412) screens refer to order statuses that the status enum doesn't define, such as Acik, Kapali, SiparisOnaylandi and test_red. So these screens can't compile against it. The statuses need to exist in the enum so both screens build and can tell orders apart by status.

Today the enum stops at Iptal = 200, after values like Otomatik = 110, and each existing member has a Description attribute. The 108 and 412 screens name a set of statuses that are missing, among them DepodayaGitti, SiparisGirisiYapildi, UretimPlanlanacak, devam, ambalaj and otomatikkapatildi. Nothing I have gives their numeric values. I could try to map them onto existing members, for example otomatikkapatildi onto Otomatik or red onto Iptal. That would be guessing at meaning, though, and it could change how existing rows are read. Instead I'm appending them after Iptal with implicit values, so each gets its own number. That matters because screen 108 keys a dictionary by the status value, and duplicate values there would collide. I'm adding a comment saying why they sit after Iptal.

The names keep the exact casing the screens use, including lowercase ones like test and red, because that is how they are referenced. I'm not giving them Description attributes, so any code that shows descriptions probably needs a look. The companion forms that these screens open are being added alongside. A test should pin down that every enum value is distinct and that the existing values up to Iptal = 200 stay unchanged.